The pedido status history popup sets up its Estado and Observaciones grid columns with a TipoDatoGrilla member, STexto, that the other grid screens don't use. Those screens use Texto for text columns. The popup should match them so that every form describes grid column types the same way and keeps building against the current enum.

In CrearGrillaPedidos the Hora column uses TipoDatoGrilla.Fecha. Estado and Observaciones use TipoDatoGrilla.STexto. Other grid screens, such as the employee, incapacity and concept lists, now standardize on Texto, Numero, Fecha and Moneda. So STexto is probably an old or misspelled member that I should drop. I switch both text columns to TipoDatoGrilla.Texto. Their Dato, Titulo, header alignment and AutoAncho on Observaciones stay exactly as they are. I don't rename the enum values or add an alias, because that would keep the inconsistency alive.

I still need to look at whether other forms reference STexto or similar variants, and whether the enum itself is being trimmed. If it is, any leftover use will stop compiling. A check should open the popup and confirm that Estado and Observaciones still show their text values, and that Observaciones still stretches to fill the width.